While the close-price sum is still unknown, every market data tick throws away the fetch already in progress and starts a new one. With frequent ticks the sum may never finish loading and the average never appears. Ticks should wait for the pending fetch instead.

Today the market data handler checks whether ClosePriceSum is null. If it is, it calls DoClosePriceSum(Cancel().Token) on every tick. Cancel() exists so that a symbol change in the Param setter can stop a stale fetch. Reusing it here means each new tick cancels the fetch started by the previous tick, or by the Param setter. When ticks arrive faster than one fetch takes, nothing completes and UpdateAverage keeps running without a sum.

I'll keep the in-flight fetch in a closePriceSumTask field. The Param setter still cancels and starts fresh, but it records the task it starts. The handler starts a new fetch only if there is no task or the current one has completed. Otherwise it awaits the one in progress. A cancelled or faulted task counts as completed, so a retry still happens. Awaiting it may throw, but the handler already swallows exceptions. A test should fire several ticks during one slow fetch and check that it runs once and the sum gets set. It should also check that a symbol change still cancels the old fetch.